Two facility pickers misbehave. Moving an aircraft to the facility it is already in should leave it in place and shown, and still allow a later real move. Choosing a facility from the details dialog opened by long-pressing a facility should switch the view to that facility.

The existing move test only picks N200AC and moves it to the second entry of MoveList. It never covers choosing the first entry, which is probably the facility the aircraft is already in. That case probably needs guarding so it is a no-op: the aircraft stays shown under Views, and a second pick followed by a move to entry 1 still gives two aircraft, the stored count for today, and the aircraft visible in facility 1. The guard belongs in the move handler, not in a filtered list, because the list indices the test relies on must stay stable.

The long-press details dialog also lists facilities, but selecting one probably has no effect yet. It should select that facility, the same way the facility switcher does. The new test opens facility 2 and long-presses Hangar 2 by holding the pointer for 1.2 seconds. It then selects entry 0 in the dialog's list and asserts that the view's Name shows "Hangar 2".